In CompareForm, the delete and copy actions (the Delete and Copy buttons) start their background work, but the work does not actually run, or the form never finishes it. No files are deleted or copied, the status label is never cleared, and the controls are not restored when the run ends. The same problem shows in the move, organize, manual copy/move, package-info and rename workers. Each background operation should run its body and then its completion handler, so the buttons really act on the selected files.

DeleteSelectedFiles, OnDeleteCompleted, CopySelectedFiles and OnCopyCompleted2 have the correct DoWork and RunWorkerCompleted signatures. They write DeleteButton.Tag and CopyBTN.Tag for the completion handlers and reset ToolStripStatusLabel1 when the form is visible. Nothing connects them to a BackgroundWorker, though. They carry no Handles clause, and I find no AddHandler for them. So when deleteWorker or copyWorker is started, it raises events that nobody listens to. Its DoWork runs empty and completes at once, and nothing resets the UI.

The fix that fits this codebase is a Handles clause on each method: deleteWorker.DoWork and deleteWorker.RunWorkerCompleted, and copyWorker.DoWork and copyWorker.RunWorkerCompleted. Elsewhere in the code, handlers such as UpdateButtonsState already use Handles DataGridView1.RowsAdded, so this follows the existing style. I could add AddHandler calls in the constructor or Load instead, but that splits the wiring from the methods and risks double subscription if Load runs again. Handles needs the workers to be declared WithEvents. I probably need to check the designer file for deleteWorker, copyWorker and the others I wire up.

The same gap exists in the sibling partial files, so I wire those too. That covers moveWorker, scanWorker, manualCopyWorker, manualMoveWorker, InfoLoader, and RenameForm's BackgroundWorker1 and Timer1.Tick. I also replace GetBackgroundWorker1() with the field directly. A test should start delete and copy on selected rows and check three things: the files change on disk, the Tag counters match, and the completion handler runs exactly once.